Two assertions in the run tests hard-code the physics timestep as 0.02 seconds when computing expected camera rotation and whale movement. If the engine's step size changes, these tests break even though behaviour is correct. The expected values should follow the engine's actual timestep.

The camera check expects the z euler angle to be 360 minus 70 times 0.02 times 31. That 0.02 is the per-frame step, and 31 is probably the number of frames the rotation runs. The whale check expects z to drop by 27.7 times 0.2 over "frames 10", which is really ten frames of 0.02 each. Both literals duplicate the engine's step size, and the whale one hides it inside a pre-multiplied constant. I'll derive both from Engine.Step instead, and write the whale case as 27.7 times 10 times Engine.Step so the frame count stays visible and matches the command.

I'm keeping the rest of each expression, the assertion tolerances (1 and 3 decimal places) and the frame counts as they are. The tests should still pin the same behaviour: rotation speed 70 over 31 frames, and whale speed 27.7 over 10 frames. With a 0.02 step the results must equal the old literals. I still need to check that Engine.Step is reachable from this test class and that it holds the fixed frame delta the simulation uses.